If the player leaves a village again while its catch-up from an earlier absence is still being worked through, the new time away is lost. The pending catch-up simply continues, and the extra hours bring no work and no chest gathering. Each absence should count. A new long absence should add its hours and work on top of what is still pending, within the existing caps.

Right now, when a town is ticked, I only build a Work entry if none is pending for the village id. The gone time, the hours capped at MaxHours and the budget of people × hours × PiecesPerWorkerHour capped at 400 are all computed inside that branch. So if Pending already holds a Work, a new gap of 150 seconds or more goes unnoticed. The gathering step inside the same branch also never runs for it, so the chests never get the new haul.

I want to take that branch whenever the gap is at least 150 seconds, even if work is already pending. Then I keep the existing Work and add to it instead of replacing it. Hours get summed and re-capped at MaxHours, and the budget gets summed and re-capped at 400. Replacing the entry outright would throw away the leftover budget, so adding is the right choice. With no pending work I start from a fresh Work, and the result is the same as before. The gathering code then also runs for the new hours, and it still needs a look to confirm it uses only the new hours and not the summed ones.

A test should go away for more than the cap, come back, go away one more day during the catch-up, and check that the stone goes past the first cap. It also needs a second chest so the extra stone has room.